Two regression tests in the archival-restore test class open with comments that begin with an internal tracking label ("S12:", "S13:"). These labels mean nothing to someone reading the tests. The comments should keep only the plain description of the bug each test guards against, so they stay self-explanatory.

The comment in ACompressedSetOnADiscIsFoundAndRestored begins with "S12:". The comment in AnExcludedExtensionIsNotOfferedAsAFilterToAdd begins with "S13:". After each label comes a short sentence describing the defect. For the first, a disc's compressed sets were stored under a different key than the one used to look them up. For the second, ParkingResolver never loaded the job's exclusion filters. The labels point to a scheme a future reader can't look up. The sentences already explain why each test exists, so I drop only the prefixes and keep the sentences word for word.

I won't rewrite the comments or move them into test names, because the test names already describe the behaviour. This touches only comments, so the test bodies, fixture calls and assertions stay as they are, and nothing needs a new test. Other tests in this file may carry similar labels, and I still need to check for those so the style stays consistent.